Under Mono, the domain tests break once a test starts a new request: the SQLite provider reads appSettings on every connection, and after the fixture fakes an HttpContext that read fails. Each test still needs a fresh DbContext and fresh repositories per request, without any web host.

NewRequest currently builds a fake HttpContext from an empty HttpRequest and a StringWriter response. If it is given an email, it also sets a GenericPrincipal as the user. Outside a web host, the first HttpContext makes Mono install its web configuration system. That system then fails to read any section, so every SQLite connection fails afterwards. With no HttpContext at all, the request-scoped bindings fall back to the kernel's scope. So I clear HttpContext.Current and dispose the Kernel to end that scope, which leaves the next Get<T> with new request-scoped services. Faking a lighter context or patching the configuration would still go through Mono's web configuration system, so I drop the context altogether.

Dropping the context also removes the userEmail parameter. Every caller that passes an email has to change, and any code that reads HttpContext.Current.User probably needs another way to get a user in tests. I still need to check that Get<T> keeps working on the Kernel after Dispose. Tests should pin down that data saved in one request is read back correctly after NewRequest. Examples are a single whole-enterprise group per company, a single site-settings row, and a PMS meeting updated by its OutlookUniqueId.